The codebase has redundant casts that clutter the code and trigger IDE and analyzer warnings. Examples are explicit (GameObject) or "as GameObject" on Instantiate results that are already typed, and a second float cast on a divisor when the dividend is already float. We want these removed across the project. Behaviour must not change. The point is to read more cleanly and quiet the noise.

In CameraMgr, the letterbox code clones m_objBackScissor four times: left, right, bottom and upper. Each result is cast with (GameObject) before GetComponent<Camera>().rect is set. The cast is redundant if m_objBackScissor is declared as GameObject, because the generic Instantiate<T> overload then returns GameObject directly. That declaration is probably the case and still needs a quick check. If the field were typed as Object, the non-generic overload would be chosen and dropping the cast would not compile. So I confirm the field type rather than assume it. I leave the rect arithmetic alone; it is cast-free and out of scope.

The same cleanup applies elsewhere. In Common.Create, Resources.Load<GameObject> already yields GameObject, so "as GameObject" goes and the declaration folds into the assignment. In the HP bar updates, one float cast on the numerator already forces float division, so the cast on the divisor is dropped. The Rect passed to ReadPixels accepts the ints Screen.width and Screen.height through implicit int-to-float conversion. DailyAttendance's (int) cast on m_DailyCycleCount is presumably redundant because that field is probably already an int, though its type still needs checking. No test is needed beyond a compile and a quick look at the letterbox bars and HP bars.